The natural cubic spline interpolation gives wrong curves between points, most visibly when the x values are unevenly spaced. The curvature at each interior knot is only roughly estimated, not solved for. The interpolant should be a true natural cubic spline with continuous first and second derivatives at every knot, for any spacing.

Right now af[0] and af[nN-1] are set to zero, and each interior af[n] is just the change in slope, ag[n+1]-ag[n], divided by the span m_adX[n+1]-m_adX[n-1]. The comment itself admits this skips the tridiagonal system. So each knot's curvature is guessed from its neighbours alone. The pieces then don't join with continuous first derivatives. On uneven grids the shape is simply wrong.

I want to solve the real system. Judging by how they are used, ah holds interval widths and ag the interval slopes. The diagonal is 2*(ah[n]+ah[n+1]), the off-diagonals are ah, and the right-hand side is 6*(ag[n+1]-ag[n]). I'll use a Thomas-style sweep in place: forward elimination into af, with the reduced diagonal in a new aw array, then back-substitution from nN-2 down to 1. The n>1 guards skip elimination on the first row, where af[0] is zero anyway.

af then holds the full second derivative, not the /6 value the old comment describes. The coefficient code later in this file needs a look to be sure its scaling matches. With nN of 2 or less, neither loop runs.

A test should check against known natural-spline second derivatives on unevenly spaced knots. It should also confirm the curve hits every data point and has matching left and right first derivatives at each interior knot.